The URI-building code in the configuration request classes (legacy historical reports, interaction recorder and others) casts values that are already strings to string before escaping. The noise should go, with URIs and escaping staying exactly the same.

Today the path for legacy historical reports is built by formatting the escaped session id, and for a single report also the escaped id, into a fixed template. Each value goes through an explicit (string) cast before Uri.EscapeDataString. sessionId and id are probably already declared as string, so the cast does nothing and only clutters the line. The same pattern appears in the interaction recorder GET and PUT paths and probably in other request classes, so I will clean them all up together rather than leave the style mixed.

I will drop only the cast. Escaping stays, because the comments depend on it, for example "a/b" becoming "a%2Fb" so a value stays one path segment. Null handling should not change: EscapeDataString rejects null either way, and id is checked earlier with an ArgumentException. Before editing I need to confirm each variable really is typed string; if one is object, removing the cast will fail to compile rather than break silently. Tests should check that session ids and ids containing "/" or "?" still produce the same escaped URIs.